Several getter methods in the sequence setup facade assign a converted result to a local variable only to return it on the very next line. This adds clutter and trips code-analysis warnings about unnecessary locals. Clean these methods so they return the conversion result directly. Behaviour and public signatures must stay exactly the same.

Three facade methods follow the same pattern. One returns device settings, and two return application lists, one grouped and one flat. Each calls CheckConnectionResult(statusInfo), converts the response through a static helper, stores the result in a typed local (deviceSettingInfo, applicationGroupInfo, applicationList) and immediately returns that local. The local does nothing. It is never inspected, logged or changed. So the cleanest fix is to return the result of GetDeviceSettingRequest.ToDeviceSettingInfo, GetApplicationInfosRequest.ToGroupApplicationList or GetApplicationInfosRequest.ToApplicationList directly. I'm not touching anything bigger, such as a shared conversion helper, because these methods differ in their conversion helpers and return types and that would be a larger change than this one needs.

The order of evaluation is unchanged. CheckConnectionResult still runs before the conversion, so an error status still throws before any conversion happens. The return types stay the same. Existing tests on these getters should keep passing without edits. The one thing worth confirming is that a failed status still raises its exception and a good response still returns an equivalent object. Other files probably need the same cleanup.